The field accessors on PickUpItemInstaller are hard to read. Every getter and setter wraps its address math in layers of `void*` casts, the null checks compare against `(IntPtr)0` written backwards, and the instance pointer sits in a local just called `intPtr`. Reviewers have to decode each expression to confirm it is correct. I want these accessors, and the matching ones in KeyPickUpItemInstaller, rewritten to read plainly without changing what they do. Values read and written, null handling, and write-barrier stores must all stay exactly as they are.

Today each instance property on PickUpItemInstaller computes a field address the same way. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, casts it to `void*`, then to `byte*`, adds the offset from `il2cpp_field_get_offset`, casts the result back to `void*`, and only then casts to the typed pointer it dereferences. `_items` and `_sceneItemId` read an `IntPtr` this way. `isKeyItem` reads and writes an `sbyte`. The setters for the reference fields store through `il2cpp_gc_wbarrier_set_field`, passing a local named `intPtr` and the computed slot address. The getters that wrap objects, and the static getters on the nested `__c` class for `__9` and `__9__3_0`, return null when the pointer equals `(IntPtr)0`.

Nothing here is broken. The trouble is that the casts through `void*` contribute nothing. Going from `void*` to `byte*` and back to `void*` before the final typed cast is the same pointer every time. `(IntPtr)0 == value` is a reversed comparison against a value that already has a named constant. The name `intPtr` says only what type the local is, not that it is the instance base address the barrier call needs as its first argument. Together these make a one-line address calculation look far riskier than it is.

My approach is to keep the structure of every accessor and strip only the noise. The address becomes `(byte*)` of the object pointer plus the `(ulong)` offset, cast directly to `IntPtr*`, `sbyte*` or `int*`. The null checks become `value == IntPtr.Zero`. The setter local is renamed to say it holds the instance pointer. I considered pulling the offset arithmetic into a shared helper, since the same pattern repeats across every field. I decided against it. It would change the shape of every accessor, add a call the generated bindings elsewhere probably don't use, and make this file diverge from its siblings. A purely local rewrite keeps each accessor self-contained and easy to compare with the others.

The edge cases are about preserving semantics exactly. The byte offset still has to be applied to a `byte*`, so the arithmetic stays byte-granular. Dropping the `(byte*)` cast would be wrong, but dropping the `void*` ones is not. `isKeyItem` still reads one byte as true when nonzero and still writes exactly 1 or 0. The barrier calls keep the same three arguments: the object pointer, the slot address, and either `Il2CppObjectBaseToPtr(value)` or `ManagedStringToIl2Cpp(value)`. So a null list is still stored as a zero pointer, and strings are still copied into a fresh native string. The static `__c` getters still go through `il2cpp_field_static_get_value` into a local, and only their comparison changes.

The same pattern appears in KeyPickUpItemInstaller, which has `rawItemData`, `count` and `guid`. I'll apply the identical treatment there so the two installers read the same way. Other generated installer classes probably have the same casts, but that still needs a look before I widen the scope.

For tests, the goal is to show that behaviour is unchanged. Setting `_items` to a list and reading it back should give a wrapper over the same native list, and setting it to null should read back as null. `_sceneItemId` should round-trip a string, including an empty one. `isKeyItem` should round-trip true and false, and a raw nonzero byte other than 1 should still read as true. On the key installer, `count` should round-trip negative and large values, and `rawItemData` and `guid` should round-trip alongside a null reference. The static `__c` getters should still return their singleton and cached delegate, or null when unset.